The layout code calls two area-facing methods whose names no longer match how the shared area and renderer contracts are being named. These are the space-fitting check, currently `TryFit`, and the renderer entry, currently `RenderArea`. The column layout classes need to follow the contract's current naming, `Adjust` and `Render`, so that they compile against it and read the same as the flow iterators and index ranges. Behaviour must stay identical. Spaces still merge or restart exactly as they do now, and areas still draw at the same origin.

In the column layout classes there are two places where an area is checked against the pending space specifier. Both call `areaBase.TryFit(state.Current.IsConditional, state.Current.Value, true)`. On success the area is marked `IsDirty` and the current space merges with `area.Edges.AfterEdge.Space`. The nearby comment says that otherwise the running position moves past the area and a new, unconditional space starts. Three `AlignmentContext.Process` implementations hand the area to `renderer.RenderArea(this, origin)`. One of them first shifts the origin by the before-floats' start edge cross extent along `writingMode.EndVector`.

The area contract's method is being renamed from `TryFit` to `Adjust`, and the renderer's method from `RenderArea` to `Render`. The index-range items and the flow iterators switch to the new names at the same time, and so does the other column file. This file has to follow, or it stops building. I am keeping this a pure rename. The arguments stay the same, the order of the conditional flag, value and direction stays the same, and the dirty-marking and merge logic stays the same. It is tempting to tidy the single `MergeLength` call here into the two-length `MergeLengths` form that some siblings use. I won't, because that would change which edge spaces get merged. The origin arithmetic before the render call also stays untouched.

I also need to grep the rest of the project for remaining `TryFit` and `RenderArea` callers and implementers. Any renderer subclasses or area types not covered so far probably still use the old names. There is no new behaviour to test. Existing column-layout tests should produce identical space merging and identical rendered positions, including the before-floats offset case.